The column-compartment test file asserts more than it should. Some cases pin down behaviour that is not settled, such as the oldest 1.0.1 upgrade step, the error count when no pressure-cluster partner is selected, and an 8-position valve wrapping from its last position. Another test filters the plausibility output, so any unexpected extra message goes unseen. The file should only assert behaviour we actually stand behind, and where it checks messages it should check all of them. That keeps failures meaningful when other parts of the driver change.

Several tests in this file currently go beyond the behaviour we have agreed on. UpgradePathEndsAtTheCurrentSchema runs three starting versions. The 1.0.1 case relies on the old LeftTemperature/RightTemperature names being renamed by an XSLT step before the later steps run. PressureClusterPartnerMustBeSelected expects exactly three errors, on IsSelected, IsSelected and Mode, for a G1316C with nothing selected. NextValvePosition includes a 9-port 8-position valve at ValvePos_8 stepping back to 0. The temperature-mode test keeps only messages that contain "_TemperatureControlMode:", because an entry without a set temperature produces a limit fault of its own.

I want this file to assert only the behaviour we are sure of. I am not certain about the 1.0.1 path, the exact set of partner errors, or the wrap of the 8-position valve at its last position. I would rather not keep exact expectations for them here. Whoever owns those areas should look at them and decide what they ought to do, and then add tests in the place where that is settled. I am not claiming the current results are right or wrong. For the same reason I am leaving out any statement about what those cases should yield. The header comments then need to match: the comment above the upgrade theory loses its 1.0.1 line, and the partner comment shrinks to the selected case and the module without the capability.

The partner test keeps two cases: a G1316C with a partner selected, and a G1316A, which lacks the capability, with none selected. Both expect Validate() to return nothing. Once the error count is no longer a parameter, the per-property name check goes away, and the test reduces to an Assert.Empty on bo.Settings.Validate(). The selected parameter stays, because SettingsXml still needs it to build the document.

The temperature test moves in the other direction and becomes stricter. The filter on "_TemperatureControlMode:" hides every other plausibility message, so an unrelated fault could appear without anyone noticing. I will count all messages from CheckPlausibility(). The existing Assert.All, which requires each message to end with the "is not allowed with the current configuration" text for "As The Detector Cell", then makes sure nothing else shows up. There is an edge case here. The old comment says an entry without a set temperature raises its own limit fault. If that still happens for the entries this theory builds, the test will fail. Before relying on it I need to check, for every InlineData row, that only the mode errors come out and that expectedErrors still matches the unfiltered count. Once the filter is gone, the comment explaining it goes too.

The remaining NextValvePosition cases still cover a 2-position toggle in both directions, a plain step on an 8-position valve, and a generic valve with five positions wrapping from ValvePos_5 to 0. That generic row still exercises the wrap-around path. I will also drop the stray whitespace-only line before ConfigChangeReachesTheMethod.

What the remaining tests should pin down is this: upgrades from 1.0.2 and 1.0.3 reach the current schema, with ConfigurationXml inserted or already present. A selected partner, or a module without the capability, validates clean. The detector-cell mode produces exactly the expected number of errors and no other messages. Valve stepping follows the toggle, step and generic-wrap rules that are still listed. I will run the whole suite afterwards, because related test files are being trimmed at the same time.